The generated world-builder data classes no longer build against the Google.Protobuf runtime the project now uses, because they rely on older runtime type names. In this file the spawn-manager message class also sits outside the RALREVAN.WB namespace that its reflection class lives in. I want the file to compile against the current runtime, with the message class inside RALREVAN.WB and declared only once, so that saved world-builder data, including board-to-spawn-count pairs, still loads and saves as before.

Right now the reflection class builds its file descriptor with pbr::GeneratedCodeInfo for both the outer and the per-message entries. The runtime we now target calls that type GeneratedClrTypeInfo, so I have to rename the type in every generated reflection class. The sibling files for the order board, ad tracker and person identity data need the same rename. Other files also drop their explicit pb::IMessage<T>.Parser implementations, which the current interface apparently no longer declares. The constructor arguments stay as they are: the type, the static Parser, the property-name array and the trailing nulls. Only the type name moves.

The second problem is structural. The brace that closes namespace RALREVAN.WB comes right after the reflection class, so #region Messages and ResourceOrderSpawnManager_WorldBuilderData end up in the global namespace. I will close the namespace after the messages region instead, so the message class joins RALREVAN.WB. This class is partial and, once it is in the namespace, probably shares its declaration with another part that already defines KeyOrderBoardContexts and ValueNumTimesSpawned. Keeping the accessors here would declare those members twice. I still need to check that the other partial really defines both properties with the same types, string and ulong, and the fields behind them. The descriptor finds its accessors by those exact names, so a missing property would fail when the descriptor is built, not at compile time.

I will also check for callers that named the class from the global namespace. A test should force the descriptor to load and confirm that the message's CLR type is RALREVAN.WB.ResourceOrderSpawnManager_WorldBuilderData. It should also round-trip a message with a key string and a spawn count through Parser, so both fields survive serialization.